The method selection dialog does not work against the current project. Its component type list and cached method lists come from the calculation database manager, not from the project's enabled component classes. Filling the dialog depends on the handler's method library control. Composition can also fail because no template manager is available in the container. When the dialog opens, it should list the enabled component types in order, preselect the handler's type (or the first one), and show that type's library methods. Picking another type should show that type's methods.

Right now the view model reads the component type names, each ComponentType and the MethodContainer whose instance data it clears from CalDbDataManager. Initialize stores the handler and then delegates filling to methodHandler.MethodLibraryControl.FillContents(). The dialog's own ComponentName, ComponentNameList and library list therefore depend on another control having been filled correctly. The field methodTemplateManager has a plain [Import], so the view model cannot be composed when no IMethodTemplateManager is exported. That is probably the case, because a project's template manager is not registered in the container.

I'm routing all of this through the new DataProvider service instead. It lists the enabled component classes ordered by OrderIndex and owns the MethodContainer. Initialize will call a FillContents of the view model's own. That method takes the names from DataProvider and looks up the component class of the handler's ComponentType through IComponentGroupManager. It picks that class's name if it is in the list and otherwise falls back to the first entry, which is null when the list is empty. It then shows the library methods and sets the judge-condition visibility. It also hooks a single PropertyChanged handler so that changing ComponentName reloads the methods and raises LibEnable. A guard flag keeps repeated Initialize calls from stacking handlers. I could have kept the library control doing the fill, but then the dialog would still depend on that control's state. The import becomes AllowDefault = true rather than being removed, because other code may still touch the field, and those uses need a look for null. The ViewCommand and CoSysEventWithArgs usings are added for the command message post that sends warnings.

Tests should pin down several cases: the handler's type is preselected when it is enabled; the first type is chosen when the handler's type is missing or the handler is null; an empty list gives no selection; LibEnable is false when the picked type has no methods; calling Initialize twice reloads once per change; and the view model composes without a template manager export.